A shade made from the wizard's two-pin "SHADE" template has no test coverage beyond the names its pins get. Nothing checks that selecting one of its channels in the project tree opens the shade's motion-times editor. Nothing checks that, once a wizard project holding a shade and a light is converted to advanced and compiled, the web-interface editor lists the shade as a shade category object ahead of the light. These tests are wanted so that a regression on either path is caught. Driving the template dialog for a two-pin template should also be reusable across tests.

The only test that applies a two-pin template today builds the interaction inline. It takes the "SHADE" template and starts a 50 ms timer against an owner form. On the second tick with a FormApplyTemplate open, it finds the TemplatePinCtrl controls, sets each pin's ComboBoxBaseList to a channel ID and clicks "btOK". Then it asserts the DialogResult. The existing two-argument Apply helper passes a null owner and a null channel list to FormApplyTemplate.ShowDialog, so it cannot choose pins. For a shade I need to say which output is Up and which is Down.

Two new tests need exactly that interaction, so copying the timer block a third time would be poor. I'll lift it into an Apply overload that takes the template code, the channel it is dropped on, and the channels for the first and second pin. The channel list passed to the dialog can come from the dropped channel's parent, cast to Module, taking its Outputs. That matches the argument the inline code passed (module.Outputs), and it saves callers from passing the module separately. The cast assumes the channel belongs to a Module, which holds for every caller here. The parameters are typed as IChannel, which needs the ObvaRo.Interface namespace imported. The DialogResult.OK assertion moves inside the helper, the same way the one-pin helper already asserts it. The existing SHADE test then shrinks to a single call, passing third as the dropped channel, then fourth and third as the pins, so it keeps its meaning.

The timer logic keeps its guard of waiting for a second tick after the form appears. The comment explains why: by then the dialog's own message loop is running, so setting combo values and clicking OK act on a live form. The owner Form and the Timer stay inside using blocks so they are disposed even if the assertion fails.

For the editor test, I drop the shade on output 0, with output 0 as Up and output 1 as Down. I then ask Editor for a tree node whose Tag is output 1, expecting a SubPanelShade. Choosing the Down channel rather than the dropped one checks that either channel of the shade leads to the editor, not just the first.

For the web-editor test, I apply a shade on outputs 0 and 1 and a LIGHT on output 2. Then I convert the project as the wizard's compile page does, with ConvertProject.ToAdvanced(project, true, false). I set the project on a fresh RendaLia SettingsManager and assert that RunCompile succeeds. After that I refresh Global.Instance.ProjectUI with the user-interface settings in Italian and read every item in the categories section. The assertion pins both the types and the order: VirtualObject_Category_Shade first, then VirtualObject_Category_LightOnOff. A shade that silently fell back to a generic or light object would fail it, and so would a dropped shade. Comparing the types as a sequence also fixes the order. If the order turns out to depend on something incidental, that needs a look rather than a loosened assertion.

No production code changes here. These tests only pin down behaviour the shade support is expected to have. If either one fails, that points at the tree editor lookup or at the conversion and compile path, not at the helper.